In the image helpers, both DisplayImageFor and its editor counterpart copy metaData.Model into a local value, but then work out the value's type by reading metaData.Model again. Both methods should derive the type from the value they already hold, so the check and the value always agree.

In both helpers the code assigns metaData.Model to value, and then computes valueType with a second read of metaData.Model. That type feeds ObjectValidation.IsStringType, which decides whether a src address is built. The null check and GetType therefore run on the model property rather than on the local that the rest of the method uses. The two reads probably return the same object, so behaviour should not change. Still, the double read obscures the intent that the type describes value, and it repeats the property access. Using value for both the null test and GetType keeps one source of truth.

A null model still gives a null valueType, and src is still left off, which matches the comments. A non-string model also still leaves src null. Nothing else in these methods needs to change. Tests should confirm three cases for both helpers: a null model leaves src off, a non-string model leaves src off, and a string model still produces the address.